Changing the PIN on the change-password page currently goes through even when the current PIN typed in is wrong. Someone who gets hold of a signed-in session could replace the PIN. The page should refuse the change unless the current PIN entered is correct.

On the change-password page, the handler has a branch that checks something and returns early. When that branch does not apply, the handler goes straight to objApi.ChangeUserPassword with tbxNewPassword. Nothing on that path compares tbxCurrentPassword with the stored PIN, so any value in that box is accepted. I'll add an else branch that calls objApi.ValidateUser for the signed-in login name and the typed current PIN. If it fails, the page shows objApi.ErrorMsg in red and returns. Validating this way matches how sign-in checks the PIN. ValidateUser fails with 9105 for an expired PIN and 9122 when a reset is pending, yet in both cases the PIN is correct. Someone with an expired PIN must still be able to change it, so those two codes pass.

For the test, I sign in as a dedicated user, post a wrong current PIN with a matching new PIN and confirmation, and check two things. The success message must be absent. The original Door.Password must still validate, which shows the stored PIN did not change.